In LevelMapElement, the private field that holds whichever icon sprite is currently in use is named tempLevelIcon. The name suggests a throwaway value, but the field is the icon that gets animated, scaled, checked for renderer visibility, and swapped to the last-bubble sprite. It holds either LevelIcon or miniLevelIcon depending on the level. The misleading name makes the visibility gating and the animation code harder to follow. The field should be renamed so its role as the active icon is clear, with no change in behaviour.

Right now LevelMapElement keeps a private tk2dSprite called tempLevelIcon. In the setup method it is set to LevelIcon, and a comment there says that until Level is assigned, the regular icon is the one animated and checked for visibility. When the Level is assigned, it becomes miniLevelIcon if _level.isMiniMapLevel is true, and LevelIcon otherwise. After that, the rest of the class uses this field as the single reference for the visible icon. Its renderer's enabled flag gates _cachedCollider.enabled, the LevelNumberText active state, GorgIcon and Gift. SetSprite(kLastBubbleSpriteName) is called on it. The pulse animation writes its localScale from _animationXCurve.

The trouble is only the name. "temp" suggests a scratch variable that is filled and dropped within one method. In fact this is long-lived state that decides which of the two public sprites the whole element acts through. Someone reading the collider or Gift logic could easily think it is a separate third sprite, or a leftover, when it is really "the icon currently in use". I want a name that says that: _currentLevelIcon. The leading underscore also matches the other private fields in the class, such as _cachedGameObject, _cachedCollider, _isGorgLevel, _level and _animationTimer.

I considered other approaches. One was to drop the field and compute the icon each time from _level.isMiniMapLevel. That would add a null check on _level at every use, and it would break the behaviour before Level is assigned, which the comment relies on. A property wrapping the same ternary has the same problem. Keeping the field and only renaming it keeps every code path identical and makes the intent clear. The comments in setup already describe the field's role, so they can stay as they are.

This is a pure rename. Every read and write moves to the new name: the assignments in setup and in the Level setter, the four GetComponent<Renderer>().enabled reads, the SetSprite call, and the localScale write in the animation update. The field is private, so other classes cannot depend on it. I should still check that nothing reaches it by string, for example through reflection or a SendMessage-style lookup, and that it is not serialized. As a private field without a serialization attribute it probably is not, so scenes and prefabs should be unaffected. I'll also keep the explicit `this.` only where it is already used, leaving the mixed style unchanged.

Because behaviour should not change, a test should confirm the existing contract. Before Level is assigned, the active icon is LevelIcon. For a mini-map level, the collider and the gift, Gorg and level-number visibility follow miniLevelIcon's renderer, and the pulse scales miniLevelIcon rather than LevelIcon. For a normal level, all of this follows LevelIcon. A compile of the project is the main guard against any use of the old name being missed.